The Gantt data contracts are still empty placeholders. RowGeometry carries nothing, so the geometry pass has no bars, links, labels or history to draw. BarFocusArgs does not say which row's bar to bring into view. The arrows-analysis repository can give viewport and table cells, but not per-row geometry or the data-date instants. The new tiled Gantt controls cannot render anything real until these shapes are defined.

Please flesh out the per-row data for both Gantts. The main Gantt repository should also serve table cells. The arrows-analysis repository should expose row geometry and the previous and current data dates. Document the units and conventions in each case.

Right now RowGeometry and BarFocusArgs are empty sealed classes. They are types in name only. IGanttDataRepository has a single method returning RowGeometry, and IGanttDataRepository2 exposes GetViewportX, GetViewportTopY and GetTableCells. The new render path in the tiled Gantt asks the repository for geometry per tile, for the previous and current instants, and for lane shading profiles by index. So the contract has to carry real data before that render code can compile or draw anything.

For the main Gantt I turn RowGeometry into a positional record. It holds the row id, row type, lane shading profile index, bar type and shade. It holds actual and forecast intervals, plus flags for phantom, driving target, split and double bounder. It also holds optional future actual start and finish, a label, an external-predecessor flag, an optional active row id, links, forecast critical intervals, and history intervals and instants. I want each convention written into the doc comment rather than left implicit. X values are minutes from the session's base date, matching how getLaneShadingParams counts days from baseDate. An interval whose Start is past its Finish is absent, so I need no nullable structs. An inactive row stands where its activity was, and activeRowId points to where it is now. Links become GanttLink, a small readonly record struct. It has a nullable successorRowId, where null means a successor outside the schedule. It also has two booleans naming which bar ends the link joins, and a LinkStyle. IGanttDataRepository also gains GetTableCells, with the same signature as on IGanttDataRepository2, so both Gantts fill their tables the same way.

For the arrows-analysis Gantt the row content is different in kind. It has several bars, diamonds or anchors, impact arrows, and dependency lines to other rows. Forcing that into RowGeometry would leave most fields unused. So I add GanttRowGeometry2, composed of arrays of GanttBar2, GanttArrow2 and GanttLink2, plus a label and shading profile index. GanttArrow2's direction follows from finish versus start, right when finish is at or after start, rather than from a separate flag. Its styleIntervalXIS uses an empty interval for "none". GanttLink2 stores resolved from and to x positions because the link endpoints in this view are already computed. IGanttDataRepository2 gets GetRowGeometry. It also gets GetPreviousInstant and GetCurrentInstant, which return null when there is no such data date. The render callback maps these to RS per tile.

BarFocusArgs becomes a record holding a rowId. The event then says which bar to bring into view, instead of relying on some ambient selection state.

Records give value equality and concise construction. Readonly record structs keep the many small link, bar and arrow elements allocation-free inside their arrays. The row types are sealed records because they carry arrays and are passed around by reference.

Other parts need attention too. Every implementer of both repository interfaces must now supply the new members, and every place that constructs BarFocusArgs must pass a row id. Those call sites probably need updating across the session code. For tests, I would pin down a few things. An inverted interval is treated as absent by the geometry pass. A null successorRowId produces a link to an off-schedule target rather than a lookup failure. A null instant yields no data-date line. Arrow direction follows the start and finish comparison, including the equal case.